ExcelImporter.Import hands back a partly filled grid when something goes wrong after the grid is created, so the caller cannot tell a broken import from a good one. Any failed import should give null, whatever stage it fails at.

Today Import swallows every exception in a single catch and then returns whatever `manager` holds. If the failure happens before any sheet is processed, that is still null. Once the grid exists, though, a later exception leaves a half-filled CellManager, and the caller treats it as a successful import. The doc comment even describes this behaviour, so it changes with the code. The smallest fix is to clear `manager` inside the catch. I prefer that to restructuring the method to assign only on success, because it covers every throw point at once and leaves the happy path untouched. The case of a workbook with no worksheets still returns null.

The existing test only covers a file that is not a workbook, which fails early. I'm extending it, and renaming it to cover any failed import. The new case is a real workbook whose sheet "Числа" has "Итого" next to 1e300. That value probably makes processing throw after the grid is created. The test should assert null in both cases.